The parser's cross-reference table is exposed under the name SearchMethod, which hides what it is: an array of XrefEntry indexed by object number. Readers of the document and core classes misread it. It should carry a name that says it is the xref table, with behaviour unchanged.

Today the parser exposes an internal XrefEntry[] property called SearchMethod, and its doc comment already says it is the cross-reference table, indexed by object number. Callers use it as exactly that. GetCosObjectCount returns its Length. The object-by-number lookup bounds-checks against it, reads the entry, and caches the loaded object on CloneNetwork. This file's constructor sizes its cosObjects snapshot from it and copies each non-null entry's CloneNetwork. The name suggests a strategy or mode, not a table, so anyone reading these loops has to check the parser to know what is being indexed.

I'll rename the property to XrefTable rather than add an alias, so there is only one name to read. Because it is internal, the rename stays within the assembly. I'll update every caller together: this file and the core accessor class, plus any other use a project-wide search turns up. The logic is untouched: the less-than bound, the null checks for free slots, and the CloneNetwork copy stay as they are. A compile-only change like this needs no new test. Existing tests of GetCosObjectCount and lookup by object number should still pass.